When the map editor scene is open over the running game and Play is pressed, the editor's buttons stop working afterward. The editor should keep working across scene loads, so its buttons still respond after Play without reopening the editor.

Today the scene builder creates a child node named "MapEditorController" under the "MapEditor" root and puts MapEditorController on it. The editor's buttons are wired to that controller's methods. The controller is meant to keep the editor alive across scene loads. As a child, it probably can't do that: Unity only keeps root objects alive across loads, so after Play the controller's node, or the root with it, is likely lost and the buttons stop working.

The fix is to put MapEditorController directly on the root, next to MapEditorContextView. That is simpler than reparenting the child at runtime. The parameters asset and tile prefab are still assigned in the same way. Other files need a check: the code that keeps the editor across loads, and anything that looks up the controller by the child name. A test should build the scene, simulate a scene load after Play, and assert that the controller is still present on the root and the buttons still call its methods.